Two constructors in this class resolve the incoming article code to its principal code through a throwaway local named `text`, then copy it into the `codigo1Articulo` field. The vague temporary makes the code harder to read. Tidy it so the intent is obvious and behaviour is unchanged.

Both constructors create a `ManagerProducts` from `AppPath`, `companyId` and `connectionString`. They call `CodigoPrincipalDeArticulo(codigo1Articulo)`, store the result in a local called `text`, and on the next line assign that local to `this.codigo1Articulo`. The local adds nothing. Nothing else reads it in the lines around it, and its generic name hides the fact that this is the principal code, not the code the caller passed in. The comment in the first constructor already warns about that difference. I could rename the local to something meaningful, as I am doing elsewhere with `nombrePagina`, but here the value is used exactly once, so assigning the call result straight to the field is clearer.

Behaviour stays the same. The call happens at the same point, and the parameter `codigo1Articulo` is still read before the field is set. The field still ends up holding the resolved principal code. A test should check that after construction `Codigo1Articulo` holds the principal code for an alternate code. That is worth checking in both constructors, the one with and the one without `codigoUnidad`.